Short-circuit calculation along a panel chain gives wrong results. When an upstream feeder has no length, that panel gets no Icc, but panels fed from it still get a value computed from their own feeder alone. That is misleading. Downstream panels should instead be marked as lacking data, with Icc zero.

Right now, when a feeder's length (lBase) or section is at or below 0.0001, the reached panel gets a "pendente" status and no impedance. It is still registered, so the feeders leaving it keep being walked. The next feeder downstream is then evaluated only on its own length and section. The origin item's ImpedanciaAcumuladaOhm is zero, but nothing checks it, so the code probably computes an Icc as if the source sat right at that panel. The fix is to treat a non-positive accumulated impedance at the origin the same way as missing length or section: add no impedance, leave Icc at zero, and keep registering the panel so the chain continues. The zero propagates naturally through any depth.

The status text must stay specific. Length is checked first, then section, and "Dados insuficientes" applies only when the feeder's own data is complete but the upstream impedance is unknown. I am assuming the source panel's item carries a positive accumulated impedance. Otherwise every first-level feeder would be flagged, so I need to confirm how the root is seeded. A test should build QGBT → QDC2 with no length and QDC2 → QDC3 with a 16 mm² section. It should assert that QDC2 reports the length-pending status, and that QDC3 reports "Dados insuficientes" with IccBarramentoKa equal to zero.